In the distributions list, rows do not get the delivery or pickup icon and colour they should. The list picks them from four leg names whose numbers match no leg a distribution actually carries. Delivery legs need the delivery icon and pickup legs the pickup icon, as on the detail page, so drivers can tell at a glance which stops are which.

The enum gives Sin_Distribucion, Culpa_Distribucion_Compañia, Culpa_Distribucion_Exclusiva and Culpa_Distribuidora their own values, 20 to 23. The list's icon and colour logic keys off these names. A Transito probably never holds those numbers, so no row ever matches, and every row falls through to whatever default the list uses. Those four names stand for the same four legs the detail page calls Envio_Recogida, Envio_Entrega, Recogida_Recogida and Recogida_Entrega. The detail page already reaches two of them through the Envio and Recogida aliases. I could rewrite the list to use the Envio_/Recogida_ names, but making the four names aliases of those members fixes it in one place and leaves the list code alone. The list marks Culpa_Distribucion_Compañia and Culpa_Distribuidora as deliveries, and they line up with the two _Entrega legs. I'll note that mapping in the summary.

Aliasing has costs to check. A switch with case labels for both names of one value will no longer compile. ToString on an aliased value may return either name. Anything that stored or sent 20 to 23 would stop matching. The test should render the list and assert that row 5001, a delivery leg, carries the entrega icon and row 5004, a pickup leg, carries the recogida icon.